The header layout code in HeaderPrincipal is hard to read. In the three methods that size the header frames, a local named height holds a horizontal scale factor derived from the header width. That value then goes into the X component of localScale. The name misleads anyone tuning the layout. It should say what the value is, and the layout itself must not change.

In each of the three frame-sizing routines, the code reads the frame's rendered width from marco.renderer.bounds.size.x. It then computes anchoHeader/width times a fraction and stores the result in a local called height. The fraction is 0.15 for the two 15% frames and 0.25 for the login frame. That result is applied only as the X component of marco.transform.localScale, and Y is left as it was. So it is a width-wise scale multiplier, not a height or any kind of length. The label reads as if the vertical size were being changed, which is wrong. This sits right next to comments describing the frame as spanning a percentage of the header width, and the mismatch is confusing. I'll rename it to escala in all three places. I'm not folding the expression inline, because the named intermediate keeps the percentage comments readable.

This is purely a rename. The arithmetic, the 0.15 and 0.25 factors, the later re-read of width and the positioning lines stay exactly as they are. Since width is reused after scaling, I must not touch it. The locals are scoped per method, so nothing outside depends on the name. It fits with the other naming cleanups going on in the project. No behaviour test is needed beyond checking that the header still lays out identically and compiles.